The hangar rating test only proves that a score reaches the server and lands in the view model. It does not check what the user actually sees: the card's rating label after submitting, whether reopening the rating dialog starts from the score the user already gave, or whether the score appears on the card after the app restarts. These are the behaviours users notice. A regression in any of them would currently go unnoticed. The test should exercise rating through the hangar page itself and cover all three.

The current test, Rating_SendsTheScore_AndTheCardShowsTheNewAverage, takes HangarAircrafts[0] from the main window's view model. It finds the rate button whose Tag is that exact object, sets the dialog's single Slider to 4 and clicks "提交评分". It then waits for DroneTypeScore on the view model to become 4 and asks ApiClient.GetMyDroneTypeRatingAsync for the stored rating. Despite its name, it never reads the card. It also never reopens the dialog or starts a fresh window, so nothing pins prefilling or loading at startup.

I want the test to go through the page. To read the card, I'll add a small static helper, RatingShown. It finds the first Button on a MyHangarPage whose Tag is an AircraftRecord and returns the Text of its TextBlock content, or null. The test waits for "机型评分 4.0" after submitting. I'll match the button with Tag is AircraftRecord rather than by reference to a captured record. The collection may well be rebuilt after a rating or on a new window, and a reference match would then find nothing. There is only one connected aircraft here, so the type match is unambiguous. Opening the dialog happens twice, so I'll put click-then-DialogAsync<StandardFormDialog> in a local RateAsync function.

After the first submit I reopen the dialog and assert that the slider already reads 4. I then dismiss it with "取消", which I expect the form dialog to provide; ButtonOf will fail loudly if it doesn't. Last, I construct a new MainWindow, show it, call OnNavigationRequested("myhangar") and wait for its MyHangarPage to show the same label. A cold start has to pull the score from the server rather than reuse in-memory state. I hide that window afterwards so it doesn't leak into later tests. I'm probably relying on the second window reaching the same signed-in session and test server; that is worth confirming when it runs.

The test now uses AircraftRecord from GardeTro.Comm.Client.Data, so I'll import that namespace. That lets me shorten the fully qualified BfConfigRecord reference in the earlier config-card test. The name changes to Rating_OpensWithTheUsersScore_AndTheCardShowsTheNewAverage to match what is asserted. The direct API assertion and the view-model check go away, because the visible label and the reopened slider now carry the proof.